The credit-return paying dialog opens, but nothing drives it. It has no view model behind it, and it shows no progress while a payment runs. It should start the payment flow for the request it receives and show status messages as the payment proceeds. That way the cashier can see what is happening, and can cancel if needed.

Right now PayingView takes a req object in its constructor and then ignores it. The constructor only calls InitializeComponent, and the cancel button calls OnCloseAsFalse. No DataContext is set, so the dialog is an empty shell. It also carries a stack of using directives (BEA01.Helpers, BEA01.Utils, BN_Utils.Exts, Utility.Tool.*) that the other views are dropping. I'll remove those and bring in BEA01.ViewModels.BillOperator, where the paying logic goes.

I'll create a PayingViewModel with the view and req on Loaded, not in the constructor. That way the window exists and has a dispatcher before any payment work starts. The view model probably reports progress from a background thread. So I'll expose SetNotify(string), which marshals through Dispatcher.Invoke before writing tbNotify.Text. That means tbNotify has to exist in the XAML, which still needs a look. A test should check that SetNotify called off the UI thread updates the text without throwing, and that cancel still closes the dialog with a false result.